On the employee contract grid, the contract type (Loại HĐ) and salary group (Nhóm lương) dropdowns use the general combo display style instead of showing just the name. Users want these lookups to show only the readable name, because extra columns make the grid dropdowns noisy. The dropdowns should still store the same IDs and remain editable. Other HR and payroll grids have the same problem with their lookups and should end up with the same name-only look, so that the screens are consistent.

In this grid, the contract type column is built with SetComboMultiColumn. Its list comes from DataObject.DataSet.Tables[Hr_Contract_Type.TableName], it displays CONTRACT_TYPE_NAME_VN and stores CONTRACT_TYPE_ID. The salary group column does the same with SAL_GROUP_NAME and SAL_GROUP_ID. Both pass ComboComType.COMBO and false as the last argument. The display and value members are already the right fields. What users object to is probably the COMBO presentation mode itself, which shows more than the name in the dropdown. So the fix belongs in the combo type argument, not in the data binding.

I could hide columns for each grid, or swap the display member. But the mode argument is the lever the control already exposes. Other screens pass a mix of COMBO, Short, Full and Create for the same kind of lookup. Moving all of them to a single name-only mode makes the behaviour uniform. It also avoids tuning each grid by hand. Display member, value member, source table and the editable flag all stay the same, so saved contract data is not affected.

The lookup tables still have to be in the DataSet before BindGrid, as the existing comment says. A name-only mode needs a meaningful display member. Some other screens display an ID column, such as CONTRACT_TYPE_ID or EMPLOYEE_ID, and those still need a look. Tests should check three things: the two dropdowns show only the name, picking a row writes the matching ID, and the columns stay editable.